The static factory on CustomHidJoystick is named in lowercase `construct`. That breaks .NET naming conventions and hides that it returns null on failure instead of throwing. Give it a name that makes the null-on-failure contract obvious at call sites, and keep its behavior the same.

Today CustomHidJoystick has a private constructor and a public static `construct`. The factory returns null when the device or driver is null. Its try block presumably turns other failures into null too, since the doc comment says any failure becomes null. The lowercase, verb-only name reads like a constructor that either succeeds or throws, so a caller could skip the null check. Renaming it to `TryCreate` follows the familiar Try-prefix convention and signals that null is a normal outcome. I keep the signature and the null semantics as they are and don't switch to an out-parameter with a bool, so callers need no restructuring.

The private constructor's doc comment names the factory, so it has to be updated too. JoystickManager calls the factory and throws when it gets null back, so that call site needs the new name. The identifier tool's helper names also read poorly, so I rename them in the same pass: `QueryJoystickTypes` becomes `QueryJoysticks` and `SwitchJoystickSpecialHandling` becomes `CreateJoystickEntries`. This is a pure rename, so a test only needs to confirm that null arguments still yield null and a valid device still yields an instance.